The debug `ToString()` overrides of the WebSensor2 data classes cast every field to `object` before passing it to `StringHelper.DbgFmtEx`. This one covers channel data such as `ChStat`, `ProbeSn` and `ChName`, and the others cover device info and values. The casts add nothing for the reader, clutter methods that are nothing but lists of fields, and box value types for no clear reason.

The calls should pass each field as it is. The formatted debug text has to stay the same, because people read it in logs when diagnosing sensors.

Each `ToString()` here builds a `StringBuilder` and appends one line per property: `ChStat`, `ChDyn`, `ProbeSn`, `ProbeSnAsInt`, `ProbeRom`, `ChName`, `ChUnit`, `ChDecP`, `ChBinaryINHAct`, `ChBinaryINLAct`. Every line goes through `StringHelper.DbgFmtEx((object)x, nameof(x))`. The explicit `(object)` cast is unclear in purpose. It may have been meant to force a particular overload of `DbgFmtEx`, or it may just be habit. The sibling classes follow the same pattern, including per-channel array elements such as `Values[i]` and `MinValues[i]`. I want to tidy all of them together so the style stays consistent.

The real risk is overload resolution. If `DbgFmtEx` has typed overloads besides the `object` one, dropping the cast can route a field to a different overload. That would change its text, for example number formatting or how a byte array like a ROM id is printed. So before removing the casts I still need to check the signatures of `DbgFmtEx`. I have to confirm that each field's static type resolves to an overload that produces the same output as the `object` path, or that the helper is generic and formats the same way. Dropping the cast is better than wrapping each call in something new, because the call sites stay minimal and the helper keeps control of the formatting.

Edge cases are null reference fields such as strings and arrays, value types like `int` and `bool`, and enums, where the chosen overload might print names versus numbers differently. The `nameof` arguments and the line order stay unchanged. A test should populate each class with representative values, including nulls, and assert that the `ToString()` output matches the text produced under the current casting. That pins down that only the call sites changed and the output did not.